The protocol message with `callback`, `result`, `rank`, `point` and `arrivalLayer` members has properties that can only be set, never read. Game code and the serializer need to read these values after a response is deserialized, so each property must expose its stored value.

Right now each of these properties in the `com.weldanix.corgi.protocol` message has only a setter that writes into its backing field (`_callback`, `_result`, `_rank`, `_point`, `_arrivalLayer`). Nothing can read them back. Calling code that wants the result or rank after deserialization cannot compile against them. protobuf-net also needs to read members to serialize outgoing messages, so these fields probably never make it onto the wire. The fix is to give each property a getter that returns its backing field, which matches how a normal generated protobuf contract looks.

I could make the fields public or add separate accessor methods. But the `ProtoMember` attributes and `DefaultValue` annotations are already on the properties, so adding getters keeps the contract intact. For the optional members the default is `default(int)`, and a getter returning zero stays consistent with that. Other message classes may have the same missing getters and still need a look. A test should round-trip a message through serialization and check that every field reads back with its original value, including zero for the optional ones.